In the settings view model, the private field that holds the dome settings view model is named DomeDisplayViewModel. That name suggests a display view model, which it is not, and it does not match the public DomeSettingsViewModel property that exposes it. Rename the field so readers are not misled. Behaviour must stay the same.

Today SettingsViewModel keeps a private DomeDisplayViewModel field of type DomeSettingsViewModel. It is created in the constructor from GlobalDevices.Domes[0], returned by the DomeSettingsViewModel property, and its Apply is called from Apply. The only problem is the name, which points at a different kind of view model. This is part of a wider cleanup of misleading names across the codebase, alongside fixes such as aquired, DeivceInfoStart and _CanClearRealy.

I can't give the field the same name as the property, because C# does not allow a field to share its name with a property of the same class. I'll use _DomeSettingsViewModel, which follows the underscore-prefix style used for private fields elsewhere (for example _Semaphore and _RelayState). The field is private, so only its three uses in this class need to change. The public property name stays as it is, so bindings should be unaffected. No new test is needed beyond checking that the project builds and the settings window still binds and applies.